The branch outbox link form still declares and builds its link data under the old Velrato type name. The data types are moving to the Sila prefix, and the outbox upload API they go through now expects the new type. The form needs to use the renamed type so the project compiles again. What the form does must not change.

Today FrmBranchOutboxLink uses VelratoBranchCompanyLinkData in three places. The Load handler declares a variable of that type and passes it ByRef to TryReadLink to prefill the fields. SaveButton_Click builds one from the edit boxes, with the password left untrimmed. The test handler builds one too, after the _testing guard. The upload class is changing SaveLink, TryReadLink and CompanyConnectionString to take SilaBranchCompanyLinkData, and the migration and local-copy services are moving to the Sila-prefixed data types as well. A ByRef argument has to convert both to and from the parameter type, so the form's declarations must change with it.

This is a type rename only. The host classes such as VelratoBranchOutboxUpload keep their names, so I change only the data type references. I leave the property initialisers, the trimming rules and the flow as they are. Other forms or tests may still name the old type and still need a look. Probably a build is the main check, plus a save-then-load round trip showing the fields come back unchanged.